The hypervisor Connect endpoint decides on its own whether a caller's empty password should fall back to the stored credentials. This duplicates logic that belongs with the connection-info resolution, and the two paths can drift apart. Connect should resolve the password the same way everywhere else does.

Right now Connect loads the hypervisor plugin for the environment, reads the stored credentials and stored server URL, and applies its own rule. It uses the caller's password when one is given or when the server is not the stored one. Otherwise it uses the stored password. That rule is a copy of what the resolver already expresses through IsServer. Because Connect calls IsServer directly, the resolver can't keep that host comparison internal, and any change to the fallback rule has to be made in two places.

I'll have Connect take the password from connectionInfo.ResolveConnectionInfo(environmentId) and drop the plugin lookup here. I'll also make IsServer private, so callers go through the resolver. I still need to confirm that ResolveConnectionInfo applies the same precedence and handles a missing stored server or credentials. The old code cast the credentials without a null check. Tests should pin three cases. A supplied password wins. An empty password against the stored host yields the stored password. An empty password against a different host stays empty.